The troop animation calls pass bare integers (0, 1, 2, 3) to select idle, walk, attack and die clips. Readers have to know the hidden index order to follow the code, and a reorder or typo would quietly play the wrong clip. The calls should name the action they intend, and should use one shared definition wherever troops play animations.

Right now TroopController calls ChildrenPlayAnim with magic numbers. It passes 1 in the walk path, 0 with a 1.6f start offset in OnIdleInternal, 3 in OnDyingInternal, and 2 for attack phases before AttackPhraseDefines.ENDING. Another controller calls MBAnimator.PlayAnim(0, true, 0) directly for its idle. The mapping lives only in people's heads, and each call site can drift from the animator's clip order without anything flagging it. I'll route all these through a single set of named constants, TroopActDefines (Idle, Walk, Attack, Die). That way the index order is declared once and every caller reads as intent.

I'm keeping the values identical to today's integers (Idle 0, Walk 1, Attack 2, Die 3). Behaviour shouldn't change: same loop flags, same idle offset, same attack-phase condition. I'll probably use int constants rather than an enum. ChildrenPlayAnim and PlayAnim appear to take an int index, and constants avoid casts at every site, though the exact signatures still need a look. The other controller's idle call has to switch too. I also need to search for any remaining literal indices. A test should check that each state plays the clip index it did before.